The Long Distance Trucker test currently proves only that kilometres flown in Echidna Constellation are counted. It does not check what reaching the silver target should lead to: the next universe, Tiphon, opening. A break in that unlock chain would go unnoticed, so the test should cover it.

The test sets `silverUnivers` to "Echidna Constellation" and `silverVal` to 5. It then flies and freezes until `progressSilver` reaches 3, and checks the total-km and damage handlers. With a target of 5 the silver goal is never met, so nothing can say whether finishing it has any effect. Echidna's distance is meant to open Tiphon, which is probably `p.angar.universes[2]`.

I'll lower `silverVal` to 3 so the distance already flown meets the target without new flight steps. Then I'll assert that `p.triggers.IsActive` is true for `universes[2].unlockTrigger`. The universe index and the link between this handler and that unlock trigger are assumptions I still need to check in the trigger setup. The existing checks on `progressSilver`, `total` and `hurt` keep their values, so the assertion sits in the same spot.